The local account vault can write a stored device but cannot load it back, so the node cannot reuse a device it already enrolled. It needs a way to read the stored device for the current user. A missing file should simply mean no device. An empty, oversized, unreadable, foreign or malformed file should fail with the vault's usual unavailable error. The decrypted bytes should not linger in memory.

Save serializes a StoredDevice with NodeJson.Options and protects it before writing to root.LocalAccountVaultPath. I am adding the reverse, Read, as a private counterpart. It returns null when the file does not exist. Otherwise it opens the file with FileShare.Read and validates the open handle through ExecutionArtifactCollector.ValidatePinnedLocalFile, so the checks apply to the handle actually read and not just to the path. The length must be at least 1 and no more than MaximumCipherBytes before I allocate a buffer and ReadExactly into it. The bytes go through LocalAccountVaultProtector().Unprotect and are then deserialized. A result with Version other than 1, or with a null or empty Key, is disposed and rejected. I zero the plaintext in a finally block whatever the outcome.

Several edge cases map to the same Unavailable error. IOException covers the file vanishing between the existence check and the open. CryptographicException covers data protected for another user or corrupted. JsonException covers malformed content. I still need to check that the exception Unavailable returns is not one of those filtered types, or it would just be rewrapped. Callers that should load an existing device still need to be wired to Read and must dispose what it returns. Tests should cover a round trip through Save, null for a missing file, and an error for an empty file, an oversized file, garbled cipher bytes, a version other than 1 and an empty key.